When auto transfer is set up for a CCU-class server (HDCU3500, HDCU5500, HDCU5000), the folder-selection dialog for the transfer destination does not appear. The dialog is keyed to UDX model names that no longer match these servers. HDCU servers should get the same folder-picker prompt that was intended for them.

In this view model's else branch, the code reads the server model from the ingest manager for this.ServerId and switches on it. Only UdxF5500, UdxF5700 and UdxF5800 open UrmFolderSelectDialogViewModel with the auto-transfer folder message. The server model enum is being reworked around the HDCU names, and the server-model picker now maps HDCU3500 to "HDCU3500/HDCU5500". The old UDX cases therefore no longer catch the CCU machines. Those servers probably fall through to whatever the default branch does, and the user is never asked for a folder.

I am replacing the three cases with HDCU3500, HDCU5500 and HDCU5000. That is the same trio the transfer-destination validation, the port dialog and the default list-mode switch are moving to, so every CCU check stays in step. A shared helper such as the IsCcu check in the new naming macro class is tempting, but it is internal to another assembly, so plain cases are the right fit here. A test should pin down that each HDCU model reaches the folder dialog and that PWS4400 does not.